Several names in the communication code are misleading or unclear. Form1's static self-reference is called frm2, although it points at Form1 and not Form2. Form2's events are _bbb and _bbb_SelectGridIP, its counter is value, and some methods carry odd suffixes like OnStatusRetNS. This makes the code hard to read, and it invites mistakes about which form is which. The wanted outcome is descriptive names throughout, with the same behaviour, so the device commands still reach the shared socket through Form1.

In this form, each command button first checks DeviceChosen. It then builds a command object such as CMDsAuthentification, CMDsQueryFacility, readSystemInfoCONCMDNewFormRAW, writeSystemInfoCONCMDNewFormRAW or readAlarmRecord_CONCMDNewFormRAW. Each one gets this form, the static Form1.frm2 and Form1.frm2.socketTest, plus deviceEndPoint. frm2 is Form1's own instance, assigned as frm2 = this in its constructor, so the name suggests Form2 when it means Form1. That field is being renamed to frm1. Since it is a public static field, every caller has to follow the rename or the build breaks. That includes these five handlers, SocketTest's reads of txtLocalIP and tbxlocalPort, and the test that asserts Assert.Same(app.Form1, Form1.frm1).

I am doing a plain rename rather than passing Form1 into this form through its constructor. The command classes already take the Form1 instance and its socketTest as arguments, and Form1 is documented as the single communication window. Adding a new injection path would change behaviour and go beyond a naming cleanup. In this file the change is purely mechanical. The argument order and the DeviceChosen guard stay as they are. I still need to check btnDirect_Click and the rest of the file for any remaining frm2 reference.

The tests use reflection, so they need care. AsAtStart looks up "Form2_refreshEvent" by string, and a stale name there would only fail at runtime. A test should confirm that Form1.frm1 is the Form1 instance and that its socket is bound to tbxlocalPort. It should also confirm that the refresh handler still resolves by name through reflection.